When I print a list from the plant register (Kataster), only the plant that is currently selected carries the site. The list print names the site in its header, reading it from each plant in the list, so every other plant comes out without its site. Every plant in the printed list should show the site it belongs to, whichever plant happens to be selected.

Right now the print handler returns early if SelectedAnlage is null. Otherwise it sets SelectedStandort on SelectedAnlage.TheStandort before it switches on the report name. That works for the single-plant reports. The list reports, though, receive the whole AnlagenList, and their header reads TheStandort from each plant. Any plant other than the selected one still has it unset, probably because plants loaded from the file do not have the back reference filled in. The fix is to assign SelectedStandort to every plant in AnlagenList before the switch. This also covers the single-plant case, so I don't need a special branch per report name. Every plant in the list belongs to the selected site, so one shared reference is correct. I'm keeping the null guard on SelectedAnlage as it is.

To test this, the test report service has to hold on to what it receives. printDokuList will store its list in a Printed field. The test creates a site, adds two plants so the second one is selected, and runs PrintCommand with "list". It then asserts that two plants were printed and that each has TheStandort that is the same object as vm.SelectedStandort. The first, unselected plant is the one that catches the old behaviour. I'll also update the file's header comment.